The frame-rate export code has misspelled identifiers. The profile XML's public method is spelled "Replcae", its helper is "ReplcaeFrameRate", and there is a parameter called "needCaluateRate". There is also a garbled "<transitON>" comment. These should be spelled correctly so the code is easier to read, search and call. Behaviour must not change.

In this file, Replace(int frameRate, bool needCaluateRate) calls _profileXml.Replcae(). If the flag is set, it computes rate = frameRate / 25.0 and passes it to _mainTrack.Replace. The caller stores the result of Check(frameRate) in a local with the same misspelling. The profile class defines the public Replcae and the private ReplcaeFrameRate. The professional track class also calls Replcae. Renaming the public method means every call site has to change together, or the build breaks. I'll rename the parameter and the local here, and fix Replcae, ReplcaeFrameRate and the transition comment in the profile class.

I'm renaming instead of adding a correctly spelled alias. An alias would leave two names for the same operation. Logic, arguments and the rate calculation stay exactly the same. Other callers of Replcae may exist, so I still need to search the whole project for the old spelling. No new test is needed. A successful build plus the existing export tests should show that frame rates are still written the same way.